The method-mapping form reaches into the script editor through a blanket import of the `scriptEditor` namespace and then uses the bare name `Editor` for the explorer tree and the column-types XML document. The project is gaining more types in its own namespace, and a short name pulled in by a whole-namespace import is fragile: it can clash with, or quietly resolve to, a different type. I want every reference in this form to point explicitly at the script editor's `Editor`, so it always builds and binds to the right tree and document. Behaviour must not change.

Every handler in this form starts from the script editor's state. It parses the method id from `Editor.tvExplorer.SelectedNode.Tag` and reads the method kind from the parent node's `Tag`. The loading code also puts the node's text into `lblMethod`. Then it switches on the kind to pick a child index and loops over `Editor.DocColumnTypes.ChildNodes[1]`, one child per column type. The mapping path creates a new element with `Editor.DocColumnTypes.CreateElement(method)`, sets its inner text to the method id, and appends it to the matching child of the column's node. The other handlers walk the same document to read or change existing entries. All of these lean on one thing: the `using scriptEditor;` at the top, which is what makes the bare `Editor` resolve.

That is the weak point. A whole-namespace import brings every type name in `scriptEditor` into this file. `Editor` is a generic name. As the project adds forms and helpers in its own namespace, the bare name can become ambiguous, or worse, bind to a type in the enclosing namespace before the imported one. The first shows up as a compile error. The second would compile and then act on the wrong object. I can't be sure which risk is closest, but the fix is the same.

I'll drop the import and write `scriptEditor.Editor` at each use. I also weighed two other options. An alias directive would keep the lines short, but it adds a second name that readers have to map back, and it still lives at the top of the file, away from the uses. Renaming whatever might collide pushes the cost onto unrelated code. Full qualification is wordier, but each line now says exactly which tree and which document it touches. It needs no other type to change, and the qualified form never depends on what else sits in the namespace. Nothing else in this file seems to need the import, so removing it should not break other lookups. The compiler will confirm that.

This is purely about name binding. The same properties are read, the same `ChildNodes[1]` is walked, and the same elements are created and appended. The switch logic and index choice stay as they are. The early returns when `lbMapped` is empty or has no selection also stay. I'm not changing how a missing selected node or parent would behave; that is outside this edit. I only need to be sure I catch every occurrence. That means the `SelectedNode` reads in the load path and in each add, remove and set-default handler, the `DocColumnTypes` loops, and the one `CreateElement` call. A missed one fails to compile once the import is gone, so the build itself is a useful check.

Other forms probably reach `Editor` the same way through the same import. They still need a look, since a new colliding type would hit them too. I'll search the project for other `using scriptEditor;` lines and bare `Editor.` references and decide case by case. That should happen alongside this edit, not after.

For verification, the build must succeed with the import removed and with the project's new types in place. Beyond that, a test should pin down the runtime binding. Select a method node under one of the display, edit or validate parents, and the label should show its text. Map it to a column, and an element named after the method kind should be appended under that column's node, holding the method id. Remove it again, and the document should return to its earlier state. That shows the form still works on the script editor's own tree and document.